Across the test classes, every test that needs a loopback TCP listener or an unused port repeats the same few lines: create it, start it, cast the endpoint to read the port. The duplication is noisy and easy to get slightly wrong. I'd like one shared way to do this so the tests read as what they mean.

Right now NascarFeedSendsFeatureCarValuesAndLogsPackets builds two TcpListener objects on IPAddress.Loopback with port 0, starts each one, and then reads the port back with CType(LocalEndpoint, IPEndPoint).Port. The same pattern shows up in WindowTests, RMonitorTests, VizTests and PointsTests, and VizTests keeps its own private FreePort. In RMonitorTests and PointsTests the "start, read port, stop" steps are written out inline. Since the FormHelper module is already shared by the tests, I'm moving the plumbing there: StartListener, PortOf and a FreePort built on both, and deleting the copy in VizTests.

The behaviour has to stay the same. Every listener still binds loopback port 0 and is started before the port is read, and string settings such as TelemetryIPPort still get .ToString while integer ones like Viz_Primary_Port take the Integer directly. FreePort keeps its existing small race, because the port can be taken by someone else after Stop. Each test should still pass exactly as it does today.